The dot-indicator script spells its local slide count as "lenth" in both `Start` and `SetActiveSlide`. Misspelled names like this one, and others across the project, make the code harder to read and search. The name should be spelled correctly, and nothing else about how the slide dots behave should change.

In `StageSlide`, `Start` and `SetActiveSlide` each copy `m_slides.Length` into a local named `lenth` and loop over every `tk2dSprite` in the array. The misspelling is only a naming wart. The loop bounds are fine. Because the variable is local to each method, I can rename it to `length` in both places with no effect on callers or serialized fields. I'm keeping the local instead of inlining `m_slides.Length`, so the loops stay exactly as they are.

This rename goes together with similar cleanup in other scripts, such as `m_sceneTouch` to `sceneTouch` and `formRotation` to `fromRotation` in the touch controller, and `m_refortAndShow` to `m_reportAndShow` in the app manager. The loop still runs from 0 to `length`. When `_currentPage - 1` falls outside that range, every dot is left inactive, just as the comment says. No new test is needed. The code should compile, and the dots should light the same as before.